Hashing a set of files with ControlIntegrite fails today when one of the files is already open for reading by another process, even though reading it would be harmless. Also, when a listed file is missing, GenereManifesteMulti can still write a manifest, and that manifest does not reflect the files. Both hashing and manifest generation should behave correctly in these cases. These integrity checks must be trustworthy.

CalculHashFiles opens each input with a bare FileMode.Open. That requests read-write access, so it probably clashes with another reader that shares only reads, and the method then falls into its catch and returns "". It also creates its temp stream inside the try, so the temp file is neither closed nor deleted on failure. I'll open inputs with FileAccess.Read, hoist cTemp and cTempFile out of the try, and close and delete them in a finally. CalculVersion gets the same kind of try/finally around its StreamWriter. GenereManifesteMulti takes the fingerprint from CalculHashFiles, and an empty string there signals a read failure. Checking for "" and returning false without writing fits the existing contract better than letting an exception escape.

In the tests, I'll hold sav open with FileShare.Read and assert that the hash equals the digest of tra's bytes followed by sav's. For the manifest, a list that includes a missing path must return false and leave no file behind. A valid list must return true and write the CalculHashFiles value as the first line of the manifest.